The scaling methods go wrong on realistic image sizes. The width calculation overflows and returns garbage once the image width passes about 515. A square image also gets the width scale for its height instead of the full height scale. Both methods should return correct values for large images and treat square images consistently.

Today getWidthEchelle returns widthMax when Width > Height. Otherwise it computes Width * heightMax / Height in int arithmetic. With a heightMax that makes 300×600 come out at 2084000, that product passes the int range once Width goes above about 515. getHeightEchelle has the same int product, Height * widthMax / Width. Its strict Height > Width test also sends a square image into the division branch, so it gets widthMax rather than heightMax. I widen only the multiplication to long and then divide. In each branch the smaller side sits over the larger one, so the quotient cannot exceed heightMax or widthMax, and the cast back to int is fine. Changing the test to Height >= Width makes the square case return heightMax outright.

Division by zero still throws in the remaining branches, because long division by zero throws too. The doc comments need to describe the new behaviour. Tests should cover the 300×600 example, a tall image with Width well above 515, a wide image for getHeightEchelle, and a square image returning heightMax.